Several game-over tests for Level_1 and Level_16 reach the "checkpoint saved" state through a back door. They write the checkpoint pref directly and flip a GUI field from the input script, and they never touch the flag or pay for the save. That gives a state a player could never reach, and it leans on the script being able to set arbitrary fields. The tests should save the first checkpoint the way a player does, paying its diamonds. The replay after a plain game over should also be shown to start Level_1 without an exception being printed.

Right now GameOverAfterCheckpoint loads Level_1 with "pref checkpoint int 2" and any extra prefs. It then runs "set GUI_Script gameplayGUIBtns.checkpoint_clicked true" and drops the hand off Stone_3. LevelSelectAfterGameOverOpensTheLevelsOfTheLevelsWorld does the same by hand for Level 16. None of this goes through the checkpoint flag or its save popup. The input script is being tightened so that it can no longer mark things paid or flip menu state: the store test now expects a "set" on New_worldSelection.switchworld to print an error. A test that depends on setting checkpoint_clicked is probably relying on the same kind of access. Even if it still worked, it would pin a state that is cheaper than the real game.

I'd rather drive the real path than add a narrower test-only hook. A SaveCheckpoint helper begins contact between HandCube and CheckFlag_1, waits a frame, taps SvePop, waits two frames, then ends the contact. That exercises the popup, the diamond charge and whatever the save writes. After it, a plain Fall() from the default Stone_0 ends the run. The doc comment still says the respawn is on Stone_3, and the tests that respawn check that, so the point of the test doesn't change.

The save costs diamonds, so the helper takes a diamond count and loads Total_Diamond at that count plus 20. AfterACheckpointALifeForFiftyDiamondsRespawnsThere then passes 120, and TooFewDiamondsForALifeOpenTheEarnDiamondsPanel passes 30. That way the balance after the save matches what those tests held before, and the fifty-diamond and not-enough branches still split as intended. The Level 16 test only needs the save to happen, so it loads exactly 20 diamonds. I still need to confirm that Level_16 has a CheckFlag_1 placed where this contact sequence works. I also need to confirm that 20 is the real price, because a wrong price would silently leave the popup unpaid.

The separate point is the replay after a game over without a checkpoint. Tapping Yes_Btn reloads Level_1, and I want to show that the level is set up before its first physics step. Otherwise some script touches a not-yet-initialised object and logs an exception, even though the scene name and prefs still look right. I'll redirect System.Console to a StringWriter around "tap Yes_Btn" and assert that the captured text has no "Exception". The existing checks that follow stay as they are: the loaded level, life and checkpoint back at 2 and 1, and the replay analytics event.

The tests should pin down the full chain: the flag contact opens the save, SvePop is tappable, the charge leaves the expected balance, and a later game over offers the checkpoint options. The Yes_Btn replay must come up cleanly. Other suites are moving off loads and script sets toward real taps in the same spirit. The scenery test now restarts through BG_Restart, and the diamond test checks that a taken diamond no longer counts on contact. Those belong to their own files.